Two things misbehave against a live receiver. Reconnecting rebuilds the channel list, but the channel that is playing is no longer highlighted in the new rows. In the timer window, Delete removes the checked rows at once, before the receiver answers. A delete the receiver refuses therefore vanishes from the list without any message. The playing channel should be highlighted again after a reconnect. A timer's row should go only once the receiver has deleted it, and a refusal should be shown with the row kept.

The main form clears listChannels and rebuilds it on each connection, but it keeps remembering the playing channel. The highlight check probably sees nothing new and never marks the fresh row, so the field I am resetting is _currentChannel, set back to null once the list is cleared. In frmTimer, btnDelete_Click calls DeleteTimer without awaiting it and removes the row at once. DeleteTimer itself wraps the call in Task.Factory.StartNew, so any result from the receiver is thrown away. I am making DeleteTimer return the SimpleXmlResult and awaiting it in the click handler. The row is captured before the await, and it is removed only when the result is neither IsError nor State "False". Otherwise a MessageBox shows Error or StateText.

The tests have to pin this down. In the connection test I call LoadData a second time and wait for btnGo to be enabled. Then I check that _currentSelectedChannel is one of the current rows and carries the 255,230,255 back colour, not a stale item from the old list. In the timer test, the old wait polled the receiver. That would pass even if rows were dropped early, so I wait on the list's item count reaching the non-ended timers and only then assert the receiver has none in state "3".

For the refusal case I use a receiver whose Password is wrong and put it into the window's private _dreamBox through reflection. Then I check one row, press Delete, and wait for the message box to be answered. The row count must stay unchanged. Deletes now run one by one, awaited in reverse order of the checked items, so indexes stay valid.